The health bar code carries a cast to float and a comment about avoiding integer division. These are probably redundant because the health values are already floating point. The noise suggests a problem that doesn't exist. It should read plainly, and the bar must still scale exactly as before.

Inside the `barRenderer.isVisible` branch, `percent` is computed as `(float)bot.HealthCurrent / bot.HealthMax`. The comment above it explains that the cast avoids integer division. The same kind of leftover cast is being cleared across the project: `as GameObject` after a typed `Instantiate`, and `(float)total` when the numerator is already a float. I want this line to match. I'm dropping the cast and the integer-division sentence, but keeping the warning that `HealthMax` must not be zero, because that still holds.

This is only correct if `HealthCurrent` or `HealthMax` is really a float on the bot class. That still needs a look before I touch the line. If both were ints, removing the cast would truncate `percent` to 0 for any partial health. Nothing else in the method changes: the indicator gets `percent` and the back part gets `1-percent`. A test should check that half health gives an indicator x-scale of 0.5 and a back scale of 0.5, and that full health gives 1 and 0.